When an experiment has a melt acquisition with no cycling targets, the wizard's target assignment throws KeyNotFoundException while building each tube's acquisition information. Such acquisitions should be handled without crashing and end up with no target assigned.

Right now, while walking each tube's available acquisitions, the code looks up the target with the `mapping` indexer in two places. One is when it replaces a stale target on an existing `AcquisitionInformation`. The other is when it builds a new one for an acquisition the tube doesn't have yet. The comment already says that a melt acquisition with no cycling targets gets no entry in `mapping`, so the indexer throws KeyNotFoundException. I don't want that to abort the whole assignment.

At both sites I'll check `ContainsKey` first and fall back to null, so the acquisition is kept but has no target. I'll also change the comment to say the target is cleared. On the existing-entry branch this means a stale target becomes null instead of staying behind. That fits the comment's intent of keeping only valid targets.

I could have skipped creating the entry altogether. But that would change which acquisitions each tube lists, and the null handling needs a look wherever `Target` is read downstream. A test should feed an acquisition missing from `mapping` through both paths and assert there is no exception and the `Target` is null.